String constants for file extensions, temp folder names, placeholder image paths and JSON message keys are scattered across several holder classes (AppPreferences, CommonWords, CommonExts and others) that overlap in purpose. Views such as the photo gallery dialog reference them inconsistently, so it is hard to tell which definition is authoritative, and the duplicates can drift apart. The gallery's thumbnail download path should draw these values from the project's consolidated constant sources instead. Behaviour must stay the same: the same thumbnail filenames, temp folder, missing-image placeholder and JSON key for the stored thumbnail path.

In the photo gallery dialog's thumbnail handling, the code builds local thumbnail file paths from DataManager.GetInstance().GetFolder(), a "G" or "C" prefix depending on viewModel.IsGroup, the message ID, and either photo.ThumbKey or the file name of photo.PreviewImageUrl. It then appends CommonExts.PNG. It creates a temp directory under ZipUtil.GetTempPath named by CommonWords.TEMP_THUMB. When a thumbnail cannot be produced, or the download is cancelled, it falls back to AppPreferences.NOT_EXIST_IMAGE_PATH. After a successful download it writes the thumbnail path back into the message JSON under CommonWords.THUMB_PATH_TAG. That is three different holder classes for what are really shared app constants.

The need comes from the wider consolidation going on across the views. Other dialogs are moving from MiscDataUtil, ULB.Constant, CommonConstants and MessageKeys to LorraRex.Util.Constants, the Mqtt message-key constants and a few domain-specific holders. This dialog should follow the same direction. Generic values such as the extension, temp folder and placeholder path go to Constants. The JSON field name goes to Mqtt.MessageKeyConstant.IMAGE_THUMB_PATH, because it is part of the message payload format and belongs with the other message keys rather than with UI wording.

I could add aliases in the old classes that forward to the new ones. That would keep the duplicate names alive and defeat the point. Replacing the references directly is cleaner, and the logic around them stays untouched. The conditional on photo.ZipPassword, the IsGroup prefix, the existence and zero-length check on thumbPath, and the AlbumId branch all stay as they are.

The main risk is a silent change in value. Constants.PNG must carry the same string as CommonExts.PNG, including whether it has a leading dot. Otherwise existing cached thumbnails on disk stop being found and get downloaded again under new names. The same applies to Constants.TEMP_THUMB_FOLDER versus CommonWords.TEMP_THUMB. IMAGE_THUMB_PATH must match THUMB_PATH_TAG exactly, because messages already stored with the old key must still be read by whatever code looks the key up later. That reader probably needs updating in the same sweep, and I'll check it. NOT_EXIST_IMAGE_PATH also has to resolve to the same resource, or the placeholder will break visually. Once every reference is moved, I should check whether the old holders still have users; if none remain they can go.

A test should pin down the values rather than the refactor. For a given message ID and thumb key, in both group and chat mode, the computed thumbnail path should equal the previous format. The temp folder name should be unchanged. A message JSON updated after download should carry the thumbnail path under the same key string as before. The cancel path should set ThumbBmp to the expected placeholder path.